The channel set can only be replaced wholesale, so when a source list changes, any binding or synchronization step that keeps channels in step must rebuild the whole set. That loses item identity and sends coarse notifications. It should also be possible to insert, move or remove a single channel at a position, with precise change notifications.

Right now ChannelSet<T> keeps its items in an array, _channels. Through its existing members it raises SizeChanged and CollectionChanged (it implements INotifyCollectionChanged), but it has no positional editing. The new synchronize-from logic walks a source list and calls Insert, Move and RemoveAt on a destination by index. That logic works on entity collections and is probably meant to work the same way here. So I am adding those three operations.

I keep the array as storage. Each operation copies it into a List<T>, applies the edit, and writes the array back. I chose this over switching the field to a list because enumeration and other members already rely on the array. Insert and RemoveAt change the count, so they fire SizeChanged and then CollectionChanged with Add or Remove, the item and its index. Move keeps the count, so it fires only CollectionChanged with the Move action, carrying the item, toIndex and fromIndex. toIndex counts after the removal, which is how List semantics work. Indexes that are out of range throw from List. Tests should check the final order, which events fire and their order, and the indexes in each event args, including a move toward the end of the list.